When an image tarball upload fails to load any tags, the page still jumps back to the Local tab. The failure message is then hidden. The Upload tab should stay open whenever the load produced no tags, so the operator can actually read what went wrong.

Right now HandleTarballLoaded switches _activeTab to 0 whenever the result has no DigestMismatch and an empty ComputedSha256Hex. A failed load usually meets both conditions: there is no mismatch and no hash was computed. So the component returns to the Local tab and the error is gone before the operator can see it. The only reliable signal of success I have on ImageTarballLoadResult is LoadedTags. I'm adding a requirement that LoadedTags.Count is greater than zero, and I'm keeping the two existing conditions. Adding an error flag to the result would also work, but tag count expresses "something was actually loaded" without widening the result type.

RefreshAll still runs no matter which tab ends up active, so a partial state on the server still shows. I should confirm LoadedTags is never null on failure paths, or Count will throw. Tests should cover three cases. A successful load with tags switches to tab 0. A result with no tags and no mismatch stays on the Upload tab. A mismatch with tags also stays on the Upload tab.